Band locking on the Qualcomm device (GSM, WCDMA and LTE) reports success whenever the modem answers, even when the answer carries a non-zero result code. A rejected band-lock request then looks accepted, the band-collected state stays set, and callers go on as if the modem were locked to the requested bands. The same false success shows up when setting the BLER target. I want these operations to report failure when the modem returns an error code, and success only when it confirms the request, so that test sequences do not run on a wrong configuration.

Today each band-lock path queues a delegate with BeginDelayedInvoke (LockOnGsm, LockOnWcdma, LockOnLte), waits with EndInvoke, and sets success from the boolean return value alone. That value probably only says whether a response arrived in time. The modem's verdict goes into the shared field result in the response handler, but nothing reads it when deciding success. The LTE band-control handler is also wrong in its own right: on a decoded response it sets result to 0, and sets 0 again if the code is 0. A failure code therefore leaves result at 0, so even a check on it would pass.

My fix makes success also require result == 0. For that to mean anything, result has to start out as "failed" on every attempt. So LockGsm, LockWcdma and LockLte each set result to 1 first, and a late or missing response cannot inherit a 0 left over from an earlier call. In the LTE handler, a decoded response first sets result to 1, and only a code of 0 turns it into 0. I prefer this over changing the delegates to return the modem code, because the bool return and the delayed-invoke plumbing stay as they are and the extra condition sits next to the existing check. Once success is false, the existing branches already clear gsmBandCollected, wcdmaBandCollected or lteBandCollected.

The GSM and WCDMA response handlers still need a look to confirm they set result to 0 when the code is 0. If either never does, that lock will now always fail. The same pattern applies in the BLER-target code: HwBlerTarget resets m_result to 1 before starting its timer, and the caller's check requires m_result == 0. I also need to check that its response handler sets m_result correctly. Because result is a single shared field, overlapping lock calls could still clash. I assume these calls run one at a time through the delayed-invoke queue.

Tests should check three cases. A response with a non-zero code must give success false and clear the collected flag. A response with code 0 must give success true. A successful lock followed by one that gets no valid response must fail and not reuse the earlier 0. The BLER target path needs the same checks.